Listing a folder's files or subfolders through the file manager service ignores the session's root: any path, such as /etc, is listed. Other operations already refuse paths outside the session's file system with OutOfFileSystemException. Listings should be refused the same way.

Right now GetDirectories and GetFiles take only a full path. They wrap it in an FMDirectoryInfo and return its contents without knowing which session asked. Calls like CreateFolder, ReadTextFromFile and DeleteFileFolder already check the path against the session's root and throw OutOfFileSystemException, so listings are the odd ones out. They can't do the check because they are never given a session.

I'll add a session parameter to both methods on the remoting interface and in the service. Before listing, each will call IsWithinFileSystem and throw OutOfFileSystemException when it returns -1. I could check in the web page instead, but the service is where other methods enforce the root, and any other client of the interface would skip a page-level check. The page's two loops that call these methods have to pass the session along. Other callers of the interface probably need the same update, which still needs a look. Prefix look-alikes such as a root plus "-other" already come back as -1 from IsWithinFileSystem, so the existing logic covers them. The test should pin down that GetFiles on /etc throws OutOfFileSystemException for a valid session.